On Mono's X11 driver, pressing F1 in the toolbox main window does nothing, because no help request is raised. Users expect F1 to open the same help page that Help > Help opens, as it does on Windows. The test should also confirm this by actually pressing F1, not just by reading the configured help file name.

Today the toolbox form relies on HelpProvider1 to answer F1. The test only reads HelpProvider1.HelpNamespace and checks that the page Help > Help opened contains that path, so it passes even on Mono, where F1 produces no help request. To fix this I'll override ProcessCmdKey in frmToolbox. When keyData is Keys.F1, it calls Help.ShowHelp with Application.StartupPath combined with HelpProvider1.HelpNamespace and returns True. Every other key goes to the base method. Catching the key there does not depend on the platform's help event, and it keeps HelpNamespace as the one source of the page.

The test should drive the real key path. It sends a WM_KEYDOWN (&H100) for Keys.F1 through tb.PreProcessMessage on the form's handle. It then polls the record file for up to ten seconds until it has at least three lines. Finally it asserts that the last opened entry equals the first, which is the page Help > Help opened. That pins down that F1 and the menu agree, rather than just checking that a namespace is set.